The test helper that starts a local server only serves plain http. We can't test how the Transfer Manager handles a server whose certificate fails validation, such as a self-signed one. Tests need to be able to start the local server on https so that the certificate prompt and login can be exercised end to end.

Right now LocalServer takes no arguments. It picks one free port, sets SiteUrl to http on 127.0.0.1 at that port, and starts the server under mono with --port, --data and --user. There is no way to get an https site out of it. The new Transfer Manager test for the untrusted-certificate prompt needs exactly that: a server presenting the certificate it generates at startup. I'm adding an optional https parameter that defaults to false, so every existing caller keeps the same http behaviour.

When https is set, I take a second free port and pass it to the server with --https. SiteUrl then points at that https port, so callers like the web-service URL built from SiteUrl follow it automatically. I still need to confirm that the server executable actually accepts --https with a port and creates its certificate. The new test should pin down that logging in twice against this server raises exactly one "Security Alert" and that both logins succeed.